The test helpers are spread out and overlap. Each job-test class repeats its own boot steps, object finders and field pokes. Reading a component's private field goes through one helper host, but writing one goes through another. I want each helper in one obvious place, with reading and writing fields side by side, so new tests don't copy setup or guess which host to call.

In this test class, private serialized fields are written through TestHost.Set. These are the UIAudioManager's defaultAudioSource, the TutorialManager's skipTutorial and tutorialWindowTemplate, and the InventoryManager's playerDropLootPrefab. Elsewhere the tests read such fields with GameHost.Get. As part of the wider cleanup, TestHost is becoming the place for test lifecycle and scene queries: Make, Boot, Reset, Find, Carry, Touch and LoadedScenes. GameHost keeps the game-facing pokes such as Get, Click and PointerClick. Field writing belongs with Get, so these calls move to GameHost.Set. I could leave a forwarding TestHost.Set, but that keeps two names for one job, and that split is exactly what I'm removing.

The setup order has to stay the same. The audio and tutorial objects are made inactive, their fields are set, and only then are they reactivated. This way Awake and OnEnable see the values. Only the host's name changes, not when the write happens. The TestHost.Make calls stay where they are. Any other test files that still call TestHost.Set need a look and the same switch. A test run should confirm that the tutorial is still skipped and that dropping loot still uses the injected prefab. That means the inventory assertions after the playerDropLootPrefab write should still pass.